The form's lock is taken while time-program registers are read into SCHEDULE and sorted. If anything in that span throws, such as a failed read or a fault in sorting, the lock is never released, and later attempts to lock the form block indefinitely. The lock should be released even when something fails.

Right now the code calls Monitor.Enter(this), reads the four register batches covering registers 100 to 183 into SCHEDULE, calls sortprogram(), and only then calls Monitor.Exit(this). The comment already warns that Exit must stay paired with Enter. Any exception between the two skips the Exit, so the form stays locked, and later Monitor.Enter(this) calls hang. Wrapping everything after Enter, through sortprogram(), in try/finally with Monitor.Exit(this) in the finally keeps the pairing on every path.

I could switch to a lock statement instead. That is equivalent, but it means re-indenting the whole long block of reads. The try/finally keeps the explicit Enter the comments talk about. Enter stays outside the try, so Exit never runs when Enter did not succeed. The static-field setup for the editor stays after the finally, outside the lock, as it is now. A test should force a read or the sort to throw, then check that the form can be locked again without blocking.